The call monitor's right-click menu (Copy All, Copy Parameters, Copy Selected, Clear) does not keep its items in step with capture state. Once enabled they stay enabled after capture restarts, and opening the menu some other way skips the check. The items should be enabled only while capture is stopped and rows exist, re-checked every time the menu opens.

Today the enablement lives in listViewCallMonitor_MouseUp. It only acts on a right mouse button release, and apart from turning Copy Selected off when nothing is selected, it only ever turns items on, when rows exist and m_bState is false. There is no branch that turns them off when rows are absent or capture is running. So after one right-click while stopped, the items stay enabled after menuItemStartCapture_Click restarts capture or the list is cleared. Any way of opening the menu other than a right mouse-up, such as the keyboard menu key, never re-evaluates them. I'll move the logic into a Popup handler on callMonitorContextMenu and drop the MouseUp wiring. Popup fires however the menu is opened, which the mouse hook cannot cover. The handler will also explicitly disable all four items in the else branch.

Copy Selected still needs a selection. The test adds a row via ExecuteCommand and opens the menu by invoking OnPopup. It then asserts all four items are disabled while capturing, all four are enabled after stopping with the row selected, and all four are disabled again after capture restarts, which is the regression.